The temperature table page takes its rows as a placeholder type (ReportUnknown), not the temperature rows the server returns for a vehicle's day. So the page cannot be built from real report data, and the rows cannot open their detail page or their chart. The table should take the actual temperature rows, and each row should open its detail and the chart of its day.

ReportTableTemperature's constructor takes a navigation service and a List<ReportUnknown>. It chains to this() so that vm and TxtDataTemplate exist before the view model is set up. It also carries a private FindResource helper, which checks the page's Resources and falls back to Application.Current.Resources. The row type is the real problem. The server answers the temperature report with TemperatureVehicleResponse, and the table view model exposes ListReports as that type and opens rows by OrderNumber. So the constructor should take List<TemperatureVehicleResponse>, and the page needs the ResponeEntity using. FindResource appears to have no callers left, so I'm dropping it, just as the similar FindStaticResource goes from another view.

The body of the try block probably needs no change beyond the type, but it needs a look. A test should build the table from rows the server returns, then check three things: the title, that tapping the temperature button opens ReportDetailTemperaturePage showing the time span and EndAddress, and that the chart icon opens the chart for the row's day.